The NPC tests for the backer bot, the Oracle and the Trader do not run against the game's real item data. Each one first installs its own small fake item table: a wrench, a bolt, a spring and a lamp with made-up tags and tiers. So the tests pass even when the shipped item list, its tiers or its tags would make these NPCs behave differently in the game. I want these tests to read the actual item data the game ships with, and to expect what players would really see, so that a content change that breaks them is caught.

Today the file has a private helper that calls the shared ItemTable with four invented rows: wrench, bolt and spring as tier 1, and lamp as tier 2 with a glow tag. BackerBotThanksRewardsAndLeavesForGood calls it directly. The Oracle and Trader factory helpers call it before they fill the inventory. Every expected item name in those tests comes from that tiny table. The Oracle's region-one rewards are just "*lamp*". The Trader's stash is "wrench, Bolt, Spring". The backer's reward is always "lamp" because it is the only tier-2 item.

The trouble is that this fake table replaces the data the game actually loads. The rewards the Oracle names and the stash the Trader offers come from tier lookups over the whole item list. A one-item tier hides how that grouping works with real content. It also means a typo in a real tag or tier never reaches these tests. The sibling test files have the same pattern with their own DropTable or ItemTable overrides, so I mean to drop the override everywhere and let Game.Data serve the real table. Whether the ItemTable helper itself is still needed anywhere I still need to check.

I could keep the helper and just make its rows match the real data. That would drift again the next time content changes, and it keeps two sources of truth. Reading the real data is simpler, and it makes the tests about the actual game. The cost is that the expected strings now depend on content, so I want assertions that show the rule under test and not one lucky outcome where I can. For the backer bot, the reward item is chosen from a tier that now holds several items. Instead of a fixed id, I check that the single item in the inventory has DropTier 2.

Concretely, I remove the helper and its three call sites, then pick items that exist in the real list. Wrench is probably no longer a plain tier-1 metal item, since the fix tests now treat bolt as the #bolt item. So the Oracle gets spring and lamp, which identify as "Spring... COMMON... *METAL*" and "Lamp... RARE... *GLOW*". The identify tokens become idefspring and *itemspring. The Trader's starting item becomes cube.

The region-one texts now list six entries. The Oracle says "*Bolt*, *Battery*, *lamp*, *Gear*, *tape* and *glue*". The Trader says "*Spring*, *Sticker*, *Cube*, *cog*, *screwdriver* and *spare coil*", and its trade options follow the same order before Bye. Mixed capitalisation and "spare coil" with a space come from the captions in the data, so I copy them exactly. The donate test swaps wrench for spring and still expects only bolt to remain.

The stocking theory checks which item a location and day can supply, by index. With bolt gone from region one's stash, the second stash item is now Sticker. So every row asks for Sticker, and the replies become "Here is your sticker.", "No Sticker here." and "Ask in Lake for Sticker." The location, day, other-trader and full-stock inputs stay the same. The test should still pin down that the index-matching rule, the referral and the full-stock override decide the reply. It should not start depending on any one item's name beyond what the real stash order gives.